When an appointment is edited, the view that reads its pending changes should see one entry per changed property, holding the value as it was loaded and the latest value, not every intermediate edit. Saving should clear the pending changes. The view depends on this to show and react to what the user changed.

AppointmentBookView inspects an appointment's Changes after an edit, and HasChanges tells whether anything is pending. I don't trust the tracking to behave correctly across repeated edits of the same property. It probably either adds a new entry on each set, or overwrites the previous value with the intermediate one, so a change from 1 to 2 to 3 would report 2 as the starting point instead of 1. I also need to confirm that CommitChanges on the UOWBPA unit of work resets the tracking. If it doesn't, the view keeps seeing stale edits after a save. The tracking code still needs a look to pin down which of these actually happens.

The fix should merge repeated sets of the same property into a single entry. That entry keeps the first PrevValue and updates only Value. The test seeds an appointment in a fresh database with PractitionerID 1, reloads it in a new unit of work, and checks that HasChanges is false. It then sets 2 and then 3 and expects exactly one change named "PractitionerID", with PrevValue 1 and Value 3. After CommitChanges, HasChanges must be false again.